Many tests swap a private static field for the duration of a test and put it back afterwards. Each one spells out reflection lookups with binding flags by hand, which is noisy and repeated. Saving and restoring a static should read as one plain step through the shared test helper.

Right now the update-check test gets the FieldInfo for VersionInfo's private static "root" with BindingFlags.NonPublic | BindingFlags.Static. It reads the old value, sets the local listener address, and restores the old value in the finally block after destroying the download helper. Several other tests do the same thing with "singleton", "instance", "floatBar", "setting", "uiShader", "directory" and "lastInstantiate". That is the same lookup, read and restore each time, plus a System.Reflection import. UiKit already serves as the tests' reflection helper (UiKit.Call is in use), so the cleanest fix is to give it static Get and Set overloads that take a Type and a field name. Each test then becomes a one-liner and drops the using.

The behaviour has to stay the same. The restore still runs in the finally block in the same order, after Object.Destroy and EngineLoop.RunFrame and before listener.Close. Setting the field to null, as the global-canvas test does, must still work. The helper should probably fail loudly when a field name is wrong, instead of quietly returning null.